Sale captions show garbled text such as "&amp;" or "&quot;" when the company name contains characters like ampersands or quotes. The caption should read exactly as the company and invoice details are written, wherever the page or menu displays it.

Right now renderSaleCaption builds a string from the invoice date, the company name, the invoice code, the series text from EmLogic.GetSeiraStr and the invoice number, and then passes the whole thing through Html.Encode. The new comment says the menu and the page encode the caption where they display it. If that holds, a name like "A & B" gets encoded twice and the user sees "&amp;" literally. I'll have renderSaleCaption return plain text and leave encoding to the point of output. That is better than removing the encoding at the display sites, because the caption is data and other callers probably expect a raw string.

Before I rely on this, I need to check every caller of renderSaleCaption. Each one must really encode the caption. Any caller that writes it straight into markup would otherwise start emitting unencoded company names. Callers that deliberately decode the result should also be reviewed. A test should render a sale whose company name contains "&", "<" and quotes, and check that each character is encoded exactly once in both the menu and the page.